The seven-day target button on the main screen should now follow its activity, appearing when the activity opens and going away when it closes. The shared test session never sends such an activity, though. Tests that reach the seven-day target screen through that button would find nothing to click. The session should open a seven-day target activity alongside the others.

This fixture pushes gs2c_activity_data with a list of activities, then sets the server's opening time, then pushes gs2c_active_info. The active_info message opens every id in the `open` array between start and end. SevenDaysTargetActivityData is about to set SevenDaysTarget.m_data and raise SevenDaysOpen in Open(), and to clear m_data and raise SevenDaysClose in Close(). Once that lands, the main-screen seven-day button depends on an activity of that type actually opening. The new SevenDaysTargetTests open the screen through that path, so the shared session needs such an activity.

I'll add one more activity entry with id 3648, def 736100 and type 48. Type 48 is probably what maps to SevenDaysTarget; I still need to check that mapping. It gets an empty award list with content and time zero, like the other non-award entries. I'll also put 3648 into `open` so it becomes active with the same start and end times.

It carries no awards of its own, because the tables come from gs2c_config. I should check that the extra activity changes no counts or layouts that other tests in this file assert on.